The list view's per-row extras, namely the click-with-data event and each row's UI state, are kept in static dictionaries keyed by native pointer. Nothing ever removes those entries. When a native list or row goes away, its entry stays, and a recycled address can pick up stale state. I want this extra managed state to be tied to the native object's lifetime.

Today `onClickItemData` lazily creates a `UnityEvent` and stores it in a static `clickItemDataEvents` dictionary keyed by `Pointer`. The item data class does the same thing with a `rowStates` dictionary for its `RowState`. Both follow the same get-or-create pattern, and neither has any cleanup path. Entries therefore pile up, and if a native address is reused, a new list inherits old listeners or row images. I'm replacing both with `NativeState.GetOrAdd(Pointer, key, factory)` from `UnityEngine.StandIn`. That way the state lives in one shared per-object store instead of private static maps. The store can probably be cleared when the native object is destroyed, though I still need to check how `NativeState` handles release.

The string keys need care. "onClickItemData" and "row" have to stay distinct, because a list and its item data might be looked up through the same store by pointer. The `System` and collections usings become unnecessary in the item file. Tests should check three things. Repeated access to the property returns the same event or row instance. Two different pointers get separate instances. After the native object is released, state is not carried over to a new object at the same address.